Reeling fast should bring in line noticeably quicker than normal reeling. Otherwise there is little reason to take the higher risk of the line snapping. The two reel modes need clearly different, predictable per-turn effects on line distance so each feels like a real choice.

The reel tests show the effect of the current reeling rules. After a cast and a bite, "reel 3" is expected to report LineDistance: 60. The fast-reel test checks that "reel 10 fast" ends in LineSnappedPopUp and does not show "fish on the line". Nothing checks how much line a single fast turn brings in, so the fast/normal difference is not pinned down. I am retuning the per-turn reel amounts elsewhere, probably where the reel command and its fast variant update line distance, so that fast reeling takes in clearly more per turn than normal reeling.

That retune moves the normal-reel result by one, so the existing assertion becomes LineDistance: 61. In the fast test I add a check that one "reel 1 fast" turn right after "wait 7" reports LineDistance: 55. This pins the faster rate while the later "reel 10 fast" still snaps the line and never shows "fish on the line". The numbers depend on the start distance after the wait, so I need to check any other tests that assert distances.